After pausing and unpausing the game, the "droplets remaining" HUD particles stay frozen in place instead of moving again. Resuming should put every HUD droplet back to the velocity it had before the pause, the same way the player and enemies already resume.

Right now PauseRemainingParticle in RemainingDropletsUiScript sets isPause and zeroes the Rigidbody2D velocity of every child of the droplets UI object. UnPauseRemainingParticle only clears isPause and never gives the bodies their motion back, so they stay still. I'm not sure anything else in the script, perhaps something tied to constSpeed, nudges them again later, so I'll check that. I could pick a fresh velocity on unpause from constSpeed, but that would change directions and not match how the 3D bodies resume exactly. So I'll store each child's velocity in an array sized to childCount at pause, and restore by index on unpause, walking the children in the same order. That assumes the children don't change between pause and unpause. Spawning through TotalDropsInScene while paused would break the index mapping, so that path probably deserves a look.

The existing pause/unpause test in LevelFlowTests already checks that the player and enemy Rigidbody velocities are the same after resume. I'll extend it the same way. Before pausing, it records the velocities of the children under "UICam/Droplets Remaining". After unpausing, it asserts that the sequence of velocities matches exactly.